The first scene today contains only the start component, so there is no in-game log viewer. When something fails during startup or later, the logs cannot be saved from inside the game. The first scene should also carry a log reporter that survives the scene load. Sending it a "SaveLogs" message should write a logs file to persistent data. That file should include the startup messages and any exceptions, so problems can be diagnosed after the fact.

At the moment Program builds the first scene inline: a "Start" object with GameStarter, whose bundleAddress comes from GAME_BUNDLE_ADDRESS. Nothing else is created, so no Reporter exists to capture logs. I'll move scene construction into a public static BuildFirstScene so that tests can build the same scene the program runs. That method will also add a "Reporter" object carrying Reporter, ReporterGUI and ReporterMessageReceiver. Putting the viewer in the first scene, instead of creating it later, means it sees the log output from the very start.

The test resets EngineHost, builds the scene and runs 10 frames. It asserts that "Start" is gone, which proves a load has happened, and then finds "Reporter" by name to message it, so it must outlive the load; the Reporter side probably needs a look to confirm it persists. The test then logs an exception and sends SaveLogs. It expects exactly one logs_*.txt file. That file must hold the "data tables and the user data loaded" text and "Exception: x". The reporter's last log entry should end with the saved file's path. The test should pin down all of these.